The enum that classifies which part of a table grid a mouse position falls in has an unreadable name, PIKLJDMBGKBKFEOHJJHIAELPPCDBHJICFABN. Code that branches on whether a click landed on the corner, a column header or a row header is hard to follow because of it. The enum should have a descriptive name that says it describes a part of the cell area. Every place that uses it, including the mouse handler in the grid, should refer to the new name, and behaviour must stay exactly as it is. This is a pure readability change.

In the grid's mouse handler, KGHBKMJFDIOBFHIMKOLLLMFACHBOHPAIAEEK, a local `bereich` holds which region of the grid was hit. Its type is the cryptic PIKLJDMBGKBKFEOHJJHIAELPPCDBHJICFABN, whose members are clear enough: Ecke, SpaltenKopf, ZeilenKopf. The handler checks whether `bereich` is any of those three. When two other fields are both zero, it then branches. For Ecke it builds a new marking list over the whole range and assigns it to KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI. For SpaltenKopf it looks at whether that list currently holds exactly one entry. None of that logic is wrong. Only the type name makes it hard to read, so I am renaming the enum to CellAreaPart.

I am renaming the type itself rather than adding an alias or a wrapper. A `using` alias in this file would leave the bad name everywhere else. A second enum would need conversions and could drift from the first. The member names stay as they are, in German, so that no comparison or switch anywhere has to change beyond its type prefix. Changing them to English is a separate, larger job. In this handler, the local's declared type and every qualified member reference move to CellAreaPart. The control flow and the comparisons stay the same.

Other files almost certainly use the enum too. The hit-test method that fills `bereich`, probably via an out parameter given how the local is declared without initialising, also has to change. So does any other code that switches on these values. The compiler will flag whatever I miss, so a clean build is the main check. I also need to make sure no serialization or reflection depends on the enum's type name. That still needs a look. A test should still confirm the behaviour. A click on the corner with both of those fields at zero should still produce the full-range selection list. Column-header and row-header clicks should still follow their existing branches.